When a scene loads, the menus can show stale gems, stars, gifts or lives, and the rate-app check can read an old star count. This happens after a cloud reload replaces the save. The values should be re-read from the save before any screen in the new scene uses them.

Right now CoinsManager and LivesManager each subscribe to SceneManager.sceneLoaded and re-read their values in their own handlers. ScenesManager also reacts to the load, in the method that sets CurrentSceneName, and from there it shows menus such as MenuDayReward and the rate prompt. Unity gives no useful order between these separate sceneLoaded subscribers, so ScenesManager can run first and display old numbers. That is why it already calls CoinsManager.updateStars() before the rate check, and CoinsManager.resetIngameGifts() in LevelEntry. Those are patches on the symptom.

Rather than add more defensive calls, I'll drop both managers' subscriptions. ScenesManager will call the static refreshes for gems, gifts, stars, lives and livesBUY at the top of its load handler, so there is one place with a fixed order. That makes the extra updateStars and the LevelEntry gift reset redundant, so they go. LevelEntry probably runs later in the same handler; I still need to check that. Awake in both managers keeps its initial read. A test should replace the save, load the menu, and check the displayed and compared values. It should also check that gifts_ingame is 0 when a level starts.